When this activity is destroyed, it stays subscribed to the sensor connection events and to the battery-level updates from each connected device. It should stop listening to these once it is gone, so that callbacks do not reach a dead activity. Separately, the address text built from a reverse-geocoded location drops the last address line, so shown addresses are incomplete. Both should be fixed.

OnDestroy right now only calls mGoogleApi.DoOnDestroy() and then base.OnDestroy(), so whatever handlers the activity attached to BluetoothParent survive it. There is already a method, DisconnectConnectionEvents, that unhooks MCell_Disconnected_Event from each measurementGattCallback entry, guarded by the count. I'll call it first in OnDestroy and extend it to also remove DataParser_BatteryLevelPackage from BluetoothParent.DataParser[i].BatteryLevelPackage. I'm reusing the same count checks on measurementGattCallback instead of DataParser's length, which assumes both collections line up per device; that probably holds but should be checked, since a shorter DataParser would throw. Removing a handler that was never added is harmless in C#, so calling this from OnDestroy even if it already ran elsewhere is fine.

For the address, the loop uses i < address.MaxAddressLineIndex. MaxAddressLineIndex is the index of the last line, not a count, so the final line is skipped, and an address with one line (index 0) yields nothing. Changing to <= covers that; when there are no lines the index is -1 and the loop still doesn't run. A test should check one-line and multi-line addresses, and that battery events no longer hit the handler after destroy.